The warrior class code uses names that say nothing about what the code does. The RPC handler for the "berserker" call is named InstantiateDic, and the ultimate's coroutine is reached through a pass-through wrapper called StartDic. Give the handler and the ultimate coroutine names that describe what they do, so the spell logic is easier to read and maintain. Gameplay must not change.

Today the "berserker" RPC is registered with a local function, InstantiateDic. It puts the result of !m_nview.IsOwner() into a throwaway variable b, returns early when b is true, and otherwise reads a Vector3 position from the package. StartDic(int) only returns SpellToggle(v_count), and Use calls StartCoroutine(StartDic(index)) when UltimateMode is off. Neither name tells a reader anything. The wrapper is an extra hop with no behaviour, and it shares the name SpellToggle with the MagicOverhaul.SpellToggle delegate invoked on the line just before it, which is confusing.

I am renaming the handler to MoveToPosition, because its job is to act on the position it reads. I am inlining the owner check and dropping b. The coroutine on the partial WARRIOR class becomes Frenzy, and Use starts Frenzy(index) directly, so StartDic goes away. The RPC string "berserker" stays the same so remote peers still match. Related renames across the druid, shaman and storm code go alongside this change. A test should confirm that casting without UltimateMode still fires the toggle and starts the ultimate coroutine, and that the RPC still does nothing on non-owners.